This transfer task class still logs through an older `Recorder` member. Logging elsewhere in the renders project now goes through the shared logger under `SolreRa.Shared.Recorder`. This class should log the same way, so that errors from moving downloaded files and notices about removed transfers keep being recorded. Stale imports left over from before should go too, so the file builds cleanly against the reorganised libraries.

Today the file-finalising loop renames `Filename + ".dl"` to `Filename`. When a move fails, it reports through `Recorder.Error` with the tags "move:" and "m2", and after the "m2" failure it continues. The cleanup path calls `this.Recorder.Info` in both branches. One branch clears items through `TransferItemBase.DoClearItem` when `LoginIndex` differs from `ApiBasic.S_LoginIndex`. The other logs the long.MinValue notice. Other files in the project now call the logger under `SolreRa.Shared.Recorder`, either directly or through a using. So I'm moving these calls to `Logger.Error` and `Logger.Info` rather than keeping an instance `Recorder` member. Keeping the old member would leave this class on a different logging path from the rest of the project.

The message tags and argument lists stay identical, including the count `c` and the joined `TaskIdList`. Control flow around the catch blocks stays as it is. I also drop `using SolreRa.Extends`. Before that, I need to confirm nothing else in this file relies on an extension method from that namespace. I also need to check that `Logger` resolves here, either through an existing using or a member, because the build will catch it if not. The checks to pin down are these: the project compiles; a failed move still logs its tag and exception text and moves on to the next item; and transfer removal logs the cleared count and task ids.